The contact and company lookups, the history duplicate checks and the attachment creation all pass bare integer casts, such as (LogicalOperator)2, (OperatorEnum)3, (AttachmentMate)2 and (AggregationType)1, where the framework expects enum values. A reader cannot tell which operator, join or attachment target is meant without opening the framework's enum definitions, and the comments about the last criterion's joining operator are hard to check. Please make these call sites name the intended enum members so the code states its meaning directly. Behaviour must stay exactly the same.

Right now every Criteria built for the contact and company lookups is created with (LogicalOperator)2 and (OperatorEnum)3. The last entry in each list then gets its LogicalOperator set to (LogicalOperator)0 before LookupContactsReplace or LookupCompaniesReplace runs. The history search builds ComparisonFilterCriteria with (ComparisonFilterCriteria.Operation)0 and calls GetHistories with (AggregationType)1. Both attachment paths call CreateAttachment with (AttachmentMate)2. The code works, but the numbers hide what it does. The comment says each criterion uses "the same joining operator" without naming it, and a reader has to trust that 0 really means "nothing follows".

The cause is nothing more than casting integers into enums. I want the named members in their place. LogicalOperator.Or joins the criteria, since the lookup should match any of the search fields or identifier variants. LogicalOperator.End goes on the last criterion. OperatorEnum.Equals is the match operator, ComparisonFilterCriteria.Operation.Equal is used for subject and history type, AggregationType.Union is passed to GetHistories, and AttachmentMate.History is used when creating attachments. These readings fit the context: the lookups OR several field matches together, the duplicate check compares for equality, and the attachment goes on a history record. Still, I have to confirm in the framework's enum definitions that each name has the value it replaces: Or is 2, Equals is 3, End is 0, Operation.Equal is 0, Union is 1 and History is 2. If any of them differs, the change would quietly alter the search logic. That risk is the whole point of checking before renaming.

I could also add local constants or a helper that builds an OR-equals Criteria, since the same constructor call appears six times. But that adds a new name the reader has to look up, and it changes the structure of the code when all I want is clarity. Writing the framework's own member names at the call site is the smallest change and reads best. The remaining casts, such as (HistoryField)14, 5 and 2 and the (byte)0 arguments, I leave alone for now. They are a separate cleanup, and I would need to check each field name before touching them.

On edge cases: nothing about control flow changes. The empty-list guards that come before the list2/list3 final-operator assignments stay as they are. The branch with no subject still builds two filters instead of three. Company criteria built through the cast to MutableEntityFieldDescriptor and through the uncast getFieldDescriptor call keep their argument shapes. The only differences are in the source text.

The edit has to be applied everywhere the pattern appears, or the file ends up mixed. That covers the contact identifier and email lookups, the company identifier and email lookups, both history filter arrays, the company history loop, and both CreateAttachment calls. The existing comments about resetting the final criterion's operator become clearer once End is named, so they can stay.

For tests, the goal is to pin down that behaviour is identical. A simple check that asserts the underlying integer values, for example (int)LogicalOperator.Or == 2 and (int)AttachmentMate.History == 2, guards against a framework upgrade renumbering them. Beyond that, a lookup with several search fields should still return contacts or companies matching any one of them. The duplicate-history check should still find an existing history with the same time, type and subject. An attachment should still attach to the history record.